The button-restore logic in SerifManager, which runs when a conversation's text window is closed, addresses buttons by bare array positions 0, 1 and 2. A reader cannot tell which on-screen button each number means without opening the button setup, and the comment about "basic buttons 0 and 1" says no more. BtnManager already names buttons through the btnIndex enum in places. This code should name them the same way, so each restored button is obvious, with no change to which buttons come back or when.

When the text window closes, SerifManager restores only one set of buttons. If btn[4] is inactive and gimmicItemUpFlg is set, it turns on btn[4] and returns. Otherwise, if btn[2] is inactive and gimmicUpFlg is set, it turns on btn[2] and returns. Otherwise it returns early when nowStage is 1. Failing all of those, it re-enables btn[0] and btn[1]. The isActiveTextWindow branch below repeats the item/gimmick part without the arrows. The behaviour is fine. The problem is that 0, 1 and 2 carry no meaning. From BtnManager's comments and its ShowGimmicUp check on btnIndex.Close, 2 is the gimmick close button, and 0 and 1 are probably the left and right arrows.

I'll index with (int)btnIndex.Close, (int)btnIndex.Left and (int)btnIndex.Right. That matches the form ShowGimmicUp already uses, and the cast is needed because btn is indexed by int. I'm not adding new constants, because btnIndex already exists and a second naming scheme would split the convention. I'll also reword the comment to say left and right arrows. I'm leaving btn[4] as a literal for now. I haven't confirmed which btnIndex member, if any, maps to 4, and guessing wrong would silently change behaviour. The same literal btn[2] calls in BtnManager need the same cleanup so the two files agree.

The real risk is that the enum values are not 2, 0 and 1. Before relying on this, I need to check that Close, Left and Right have exactly those values. A test should pin down the unchanged behaviour. After a conversation ends with gimmicItemUpFlg set, only the item button returns. With gimmicUpFlg set, only the close button returns. On stage 1 with neither flag, no arrows appear. On other stages with neither flag, both arrows reappear.